Two doc comments on empty step methods end with "The pieces hold no trace of its body." The methods are PatioSysStyleRulesPage_SetUpStep, the only step run on timer 50, and PatioSysVORulesPage_RefreshStep, which both click handlers run. That sentence refers to some outside source and does not tell a reader what the method does. The comments should say plainly that the body is unknown and that the method does nothing. The second comment should also read clearly as being run by both click handlers between reading and writing the controls. No behaviour changes.

Both methods have empty bodies. PatioSysStyleRulesPage_SetUpStep is described as the only step run on timer 50, and the style-rules page maps WM_TIMER to PatioSysStyleRulesPage_OnTimer. PatioSysVORulesPage_RefreshStep is described as running between the reading and writing of the controls, called by both radio handlers, PatioSysVORulesPage_OnClicked1290 and OnClicked1291. The comments end by saying "the pieces" hold no trace of the body. That tells the reader nothing about the code as it stands, and it points at material the project does not define.

I will rewrite the comments to state what is true now. The body is unknown, so the method does nothing. I could delete the comments or leave the bodies unexplained, but an empty method called from a timer or a click handler looks like a mistake unless it says why it is empty. So each keeps one short sentence. I will also reorder the VO sentence so that "both" clearly means the two click handlers. The same wording cleanup is going on elsewhere: the CreateDesignDlg message map comment now says the handlers are "unknown", and timer and message constants are being named. My wording should match that.

Only comments change, so behaviour and signatures stay exactly as they are and no test needs to change. A test could still pin down that calling either step on a page has no effect. It could also check that the style page's timer handler calls the step only for timer 50, though I should confirm that OnTimer still works that way.